When several events match, their row should show the average and the longest per-frame time next to the total call count. Today it shows only calls, so it is hard to tell whether the events are steadily expensive or spike in a single frame.

A batch history over several matching events already gives per-frame samples, each with a Count and a Duration, and TotalCount sums the counts. There is no per-frame time summary yet. So I will add two values: the average of sample durations over every frame, and the maximum. Both fall back to 0.0 when there are no samples, because Average and Max throw on an empty sequence. The row also raises its History change before the background Load finishes, so it would read empty samples. I will move that notification into the dispatcher callback, next to clearing IsBusy, so the row reads the history after it has loaded.

The existing batch test should check the exact figures. The frame samples hold 3 and 1 calls, so the total is 4. Frame 1 sums 3 + 1 + 1 ms and frame 2 takes 6 ms, which gives an average of 5.5 and a maximum of 6. Both are compared to six decimal places.